Several entity classes in the IFC layer carry ad-hoc names that don't match the IFC schema entities they model. The cable carrier segment occurrence is called CableCarrierSegmentOccurrence. Its base, CableCarrierSegment, actually plays the generic flow segment role. The type classes are CableCarrierSegmentType, CableSegmentType and CableCarrierSegmentTypeBase. This makes it hard to map code to the buildingSMART documentation and to find the class for a given STEP entity. The classes should carry the schema entity names, and parsing and construction behaviour should stay as it is.

Today the occurrence class CableCarrierSegmentOccurrence derives from CableCarrierSegment. It adds one attribute, PredefinedTypeValue, which defaults to NOTDEFINED. It has a copy constructor, four geometry constructors and a Parse that chains through ParseSegmentOccurrenceFields. The four geometry constructors take a Line, a Polyline, an Arc or a Curve as the axis. The Line, Arc and Curve overloads take a CableCarrierSegmentType and an IfcCardinalPointReference. The Polyline overload takes a CableSegmentType and no cardinal point. All four forward to the base with the type, the distribution system, the axis and the alias IDs, and the cardinal point where there is one. The base class's own documentation link points at the ifccablecarriersegment page, yet it adds no fields beyond the flow element fields. That is exactly the shape of IfcFlowSegment, so its current name misdescribes it.

The root issue is naming, not behaviour. The rest of the codebase is moving to Ifc-prefixed schema names: the dispatcher switch already uses IfcActuator, IfcAlarm and IfcAdvancedBrep alongside old names like ActorRole and AirTerminal. So I am renaming this cluster to match. CableCarrierSegment becomes IfcFlowSegment, and CableCarrierSegmentTypeBase becomes IfcFlowSegmentType. CableCarrierSegmentType becomes IfcCableCarrierSegmentType, and CableSegmentType becomes IfcCableSegmentType. The occurrence class takes the real entity name, IfcCableCarrierSegment. I considered only aliasing the old names, but C# has no cheap class alias across files, and two names for one entity would defeat the point.

In this file, that means renaming the class, its base, every constructor and the parameter types. ParseSegmentOccurrenceFields and Parse change their signatures and the local in Parse. The call to the base's ParseSegmentFields now goes through IfcFlowSegment. The Polyline constructor still takes the cable segment type rather than the carrier type. Why is unclear, but I am keeping it, because this is a rename and the argument still converts to the base's IfcFlowSegmentType parameter. The field parsing logic is untouched. After the base fields, one more field is read. If its first character is a dot, it is parsed as the enum with the dots stripped. Anything else, such as "$", leaves NOTDEFINED, and an empty string would still throw on the index, as the existing comment warns.

One subtlety is the keyword. As part of this, the base's SegmentKeyword becomes "IFCFLOWSEGMENT", while CableSegmentOccurrenceKeyword here stays "IFCCABLECARRIERSEGMENT". The doc comment on that keyword says it matches the base's keyword and that only the extra field tells them apart. I am updating the class name in that comment, but the claim itself no longer holds once the base keyword changes. It needs rewording, and I will check how the dispatcher picks between the two keywords. The KeyWord override's schema-dependent logic also deserves a look to confirm it still yields the right string.

Other things need to change too. Every call site that constructs or parses these classes must use the new names, including the big entity switch, IfcMappedItem usage and the type classes in their own files. I will grep the whole project for each of the old identifiers, including the old type base, so nothing stale still compiles through a leftover partial.

For tests, I would pin down round-tripping: parsing a cable carrier segment line with a dotted predefined type should set the enum, and a "$" value should leave NOTDEFINED. The copy constructor should preserve PredefinedTypeValue. A flow segment line should parse to the base class with the new keyword. The dispatcher should route each keyword to the right class.